Users can open a project from a SharePoint task list, but they can't save a project as a new task list on a SharePoint site. Saving to a task list should create the list from the project's tasks. Afterward the document should stay connected to that list, the same way it does when a document is opened from one.

Also, the save should be recorded in the user activity history. Failures should be tracked and reported to the user.

The consumer now provides SaveTaskList. That method creates the list, adds the note, task id and work columns, and posts the items in task order. On success it sets the consumer's TaskList and TaskListUrl. The document side still lacks a path that calls it. A document opened from a task list keeps a SharePointConsumer, so after saving I set SharePointConsumer to the consumer as well. That makes later saves and refreshes go to the new list. I build a ValdeTra.schedule.SharePointTaskList from mppFile, with Title set to the chosen fileName.

I keep the try/catch around the whole call. The list might be half-created when something fails, so I only assign SharePointConsumer and call AddSaveActivity("tasklist", consumer.name) after SaveTaskList returns. Errors go to Tracking.TrackError and ErrorHandler.ShowMessage, matching the other save paths. Whoever handles a TaskList choice from the location chooser still has to call this method, and that call site needs checking. A test should confirm three things: the consumer is assigned only on success, the activity is recorded, and an exception leaves SharePointConsumer unchanged.